The document-number migration script fails when the database already has a `Bravatix_DocumentNumberCounters` table alongside the old `documentNumberCounters` table. This happens after a partial earlier run, or when the new tables were created separately. The script should complete without errors in that state. It must also not break any data that still references the old rules table, so deployments can re-run it safely.

In the branch that merges the old `documentNumberRules` into `Bravatix_DocumentNumberRules`, the script first copies missing rules. It then moves the counters if `documentNumberCounters` exists: it drops `FK_documentNumberCounters_RuleId`, repoints `RuleId`, renames the table to `Bravatix_DocumentNumberCounters`, and adds `FK_Bravatix_DocumentNumberCounters_RuleId`. Finally it drops `documentNumberRules` unconditionally. If the new counters table already exists, the rename collides and the step fails. If I only skip that step, the old counters table keeps its foreign key to `documentNumberRules`, so the unconditional DROP TABLE fails instead.

I plan two guards. The counters move should run only when the old table exists and the new one does not. The old rules table should be dropped only once `documentNumberCounters` is gone, since that is the table that probably still holds the foreign key. I prefer skipping over forcing a merge of two counter tables, because deciding which counter values win is a data question this script should not settle silently. The cost is that when both counters tables exist, the old rules and old counters tables stay in place. The fallback rename also won't fire then, because `Bravatix_DocumentNumberRules` already exists. That leftover needs a separate look. Tests should cover three things: a database with both counters tables present, where the script must finish without error; a second run of the script; and the normal path, where the counters are moved and the old rules table is dropped.